The generated device-model sources for HA_11_28_0101_FMR5x carry large blocks of using directives that nothing references. This clutters every file and triggers unused-import warnings. Trim each file's imports to the namespaces it actually uses, without changing behaviour.

This file opens with a long run of BrinoLin using directives. Several of them are never used: BasicDataTypes.Framework and its BasicTypes and Constraints children, Infrastructure.Framework, Services.Services, Extension.Services.Services, Extension.DataTypes.Services and Framework.Constraints, and Extension.Frameworks.EDDDataObjects.Framework. What remains is the BrinoLin.Services root, EDDDataTypes, the DataObjects Framework and HART namespaces, and the attribute and constraint namespaces. I delete the dead directives rather than suppress the warning, so the file shows its real dependencies.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler catches that, so a clean build is the main check. The sibling files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace get the same pruning. Some of them switch to global::BrinoLin, probably because BrinoLin inside that namespace would otherwise be looked up relative to the enclosing namespace. This file's usings appear to sit at file scope, so plain BrinoLin is probably fine here, but I still need to confirm no namespace-internal usings follow. A test should confirm the project still builds and that the device model's attribute-driven behaviour is unchanged.